The unit-price measurement mapping tests are split awkwardly. A discovery test sits in the gate tests and calls a helper directly. Meanwhile the scheduler test only checks which ERP units get added, not which Shopify unit each one is paired with. The scheduler test should carry that coverage end to end, so a wrong unit pairing cannot slip through.

Today GateTests has a fact that calls UnitPriceMeasurementMappingDiscovery.Propose with a list such as "kg", " KG", "", "Stk" and "ml", plus "ML" already configured. It asserts the keys are "kg" and "Stk", with "KG" and "" as their Shopify units. That test sits among the gate validator tests, and it is the only place the Shopify unit values are pinned. The scheduler test only compares the sorted keys passed to AddMissingMappingsAsync. So if the scheduler dropped or mangled the values, nothing would catch it.

I'll remove that fact from GateTests, along with the now-unused Processing.Models.Sdk.Product using. I'll move its intent into SchedulerTests, renamed to say it checks the Shopify unit too. The assertion becomes exactly two entries, with "kg" mapped to "KG" and the trimmed "Stk" mapped to "". That keeps the trimming and the empty value for unknown units under test through the real entry point. In the same vein, the data provider test should use the production ImageFileValidator rather than an inline copy of its rule.